The A10 boss tests for hegemony and treasure no longer match how a fight plays out. After pressing the fight button, the game now seems to open a battle result window. That window has to be dismissed before the next click, such as the second fight or the cooldown button, reaches its target. The current scripts click straight through it, and the rewards shown after a win are never checked. The tests should step through the result window and assert the coin, experience and zj amounts and the energy it reports, so regressions in the post-fight screen get caught.

Today the hegemony test clicks m_btn_fight, waits 0.3, then clicks m_btn_fight again to provoke the cooldown or energy state. The two cooldown tests do the same before clicking m_btn_cd. The treasure test clicks OpBattleResultWin(Clone) right after the fight and then fights again. None of these scripts account for a BattleResultWin(Clone) object. If that window now opens on top after a fight, the follow-up clicks probably land on it or on nothing. Then the assertions about m_txt_cd, m_txt_cost and the single server request would be testing the wrong screen. I still need to run the scripts to confirm that the window is what breaks them.

The fix belongs in the play scripts, not in the game. After each first fight I'll wait a little longer, 0.5 instead of 0.3, so the result window has time to appear. I'll also show it in the two main tests, click BattleResultWin(Clone), and wait 0.5 before the existing steps carry on. In the treasure flows the OpBattleResultWin(Clone) click stays, but it comes after the new window is dismissed, since both appear to open in sequence. I prefer an explicit click over just lengthening waits. A longer wait would not close a modal window. An explicit click also documents the real user flow.

With the window visible, the valuable part is asserting its contents. For hegemony I'll check that m_txt_coin "100", m_txt_exp "20" and m_txt_zj "30" appear in that order with their indentation. I strip "\r" first so line endings don't break the multi-line match. For treasure I'll assert m_txt_coin "100" and m_txt_energy "450/1000". The 450 value sits alongside the existing 300/1000 check, so both energy states are pinned. These figures have to come from what the result window actually shows for this saved state, which I'll confirm when I run the test.

The treasure script also moves its first show to after click m_s_right. That captures the scrolled MVP list, so the expected m_txt_mvp_name changes from "甲" to "乙". "第2名：" still matches, which fits the second entry now being in view. I'll move the m_txt_cd "04:5" check below the new reward assertions. Assert.Contains ignores order, so this is only to group the checks by the screen they read from.

Some edge cases matter. The EndsWith checks in the cooldown tests slice the output at the last m_txt_energy or m_btn_fight. These tests don't show the result window, so the extra output doesn't shift those slices. Still, I'll make sure the last show still sits where the slice expects. The Assert.Single checks on "<- 443 [1]" and "<- 802 [11]" must still find exactly one matching request. Dismissing the result window probably sends no request of that kind, but I'll verify that in the server log.

Other tests in the class whose scripts start a fight probably need the same dismissal step. I'll look through them, but the hunks here cover the four affected ones. The tests should pin down three things: the result window appears after a win, its reward values are correct, and once it is dismissed the cooldown and retry behaviour still work as before.